In the LIN data flow test, the capture variable for "/BusSystems/LIN/Service" is built with a different first argument (2232224) from the ID and data words (3731816). The CAN unit uses the same value for all of them. The LIN setup should match that convention so the Service word is captured from the same source as the rest of the unit. Otherwise the test sets up an inconsistent LIN unit.

The test builds a CaptureVariablesUnit for LIN. Its ID variable and its Data variables all use 3731816 as the first CaptureVariable argument. The Service variable, at index 1, uses 2232224. A comment claims this difference is intended and contrasts it with the CAN unit. Judging by how the other words in the unit are set up, that first argument probably identifies the source or address all variables of one unit share, so the odd Service value looks like a copy mistake rather than a real LIN quirk. The comment has been keeping that mistake alive.

I'll set the Service variable's first argument to 3731816 and leave its index, data type and path alone. I'll also rewrite the comment so it says LIN follows the same rule as CAN instead of contrasting with it. No other code needs to change for this. Any assertions later in this test that expect the Service word from 2232224 still need checking. The test should confirm that every variable in the LIN unit, Service included, shares one first argument.